When degrees are shown in degree-minute-second form rather than decimal, a negative angle does not come back unchanged after the property-grid degree converter writes it as text and reads that text back. Negative values such as -47.5 should survive this round trip so that edited bearings and coordinates keep their sign and value.

DegreeFloatConverter turns a float into text through DegreeFormatter, and when DegreeFormatter.UseDecimalDegree is false that text is in degree-minute-second form. The same converter has to parse that text back in ConvertFrom. My suspicion is that the sign is lost or misapplied on the way back. One possibility is that the minus attaches only to the degree part, so the minutes get added instead of subtracted. A value like -47.5 is a good probe because it carries a fractional part. I'll trace the parsing code for negatives before deciding where the fix belongs. The check should be the round trip itself, not a match on one exact text format, since the formatter's output style is not what I care about here.

The test should pin decimal mode off explicitly and run under CultureInfo.InvariantCulture. It should convert -47.5f to a string and back, and assert equality to three decimal places to allow for rounding in the seconds. UseDecimalDegree is a static setting, so the test has to restore the previous value in a finally block, the same way the existing test above it does. Otherwise it could leak state into other tests.